Several test classes in the Hsl test project each keep their own private copy of the same helpers. Examples are the routine that sets up the presentation program's paths for Brief.exe, the program assembly and its loadable types, and the command table. The copies can drift apart. Each test should read the program from one common place, so the setup stays consistent.

This test file has a private static Paths() method. It sets PathManager.ExeDir from the AppDomain base directory and calls Init(null, "hoffice", "120", "HShow"). The frame-description tests contain the same body word for word, and ChartElementTests the same body apart from its local variable's name. Both also define the program assembly; the frame-description tests also define a lazily loaded type list that tolerates ReflectionTypeLoadException, and ChartElementTests also defines a regex-built command table. Since the tests now share one static helper class, I remove this local copy and import the shared members with a static using directive. All existing Paths() calls then resolve to the shared one without any edits to call sites.

The shared Paths() must behave the same way. It still sets ExeDir as a side effect on every call and returns a fresh PathManager each time, so tests that rely on that keep working. I should also check that no other member left in this file clashes by name with the statically imported members. Candidates are Frame, Find, Under, Pane, Sources and Widgets, though a member of this class with one of those names would hide the imported one rather than make calls ambiguous. The existing tests passing unchanged is the check that nothing shifted.